The game's sound effects are sluggish at first use: the first shot, explosion, hit or hatch sound lags or stutters because each WAV is only read from the embedded resource stream when it is first played. All effects should be ready at startup so playback is immediate.

Right now the setup code assigns each player's Stream from the assembly's manifest resources: hitSound, hatchSound, myHeliPlayer, explodeSound, fireSound, firegasSound, fire3Sound and fire2Sound. Nothing loads them ahead of time. These are probably SoundPlayer instances, which parse the WAV data lazily on the first Play call. That puts a synchronous parse in the middle of gameplay, right when the player fires or something explodes, and the result is a hitch.

The fix is to call Load() on each player right after all the Streams are set and before the backbuffer is created. That way the cost is paid once during startup. I'm choosing the synchronous Load over LoadAsync because startup can tolerate a short blocking delay, and it guarantees the sounds are ready before the first frame. If a resource name were wrong, the stream would be null and Load would fail at startup instead of mid-game, which makes the error easier to spot. A test should confirm that each player reports IsLoadCompleted after initialization.